In the fittings (tategu) grid, editing the location (kasho) cell does not trigger the recalculation and update that editing the shape, W, H or A cells does, so dependent values go stale. The grid also does not redraw reliably after the combo lists are loaded.

The cell-edit handler takes the bound VmTateguHontaiMergeInf from CurrentRow and checks e.CellName against a set of template column names: TateguKeijoColumnName, TateguWColumnName, TateguHColumnName, TateguAColumnName, and probably more past that point. TateguKashoColumnName is not in that set, so a change to the location column skips whatever recomputation the branch does. The smallest fix is to add that column to the same condition. That is better than a separate branch, because location probably feeds the same derived values as shape and dimensions. I still need to check that the body of that branch handles the location field sensibly.

In the setup routine that fills the kamoku, shukei and tanto combos, the code ends by calling this.ResumeLayout() on the form and then Refresh(). The grid kFnGcMultiRow1 is probably the control that was suspended earlier, so resuming the form never un-suspends it. I'll call kFnGcMultiRow1.ResumeLayout() instead and confirm that it pairs with a SuspendLayout on the grid. A test should check that editing the location cell updates dependent values and that the grid shows its combos after loading.